Three control behaviours are wrong. A negative gain typed into the EQ gain knob of either the input or the output FX editor does not stick as typed. A VU meter should keep showing its recent peak as dark bars after the level drops, but the bars above the current level do not show that way. A circular knob dragged across its left side, where the angle passes ±180°, does not move by the angle actually swept, and a fresh drag should start from where the mouse goes down. Each of these needs a regression test.

The fixes for these three behaviours sit in the controls and the value entry code. In this test file I want tests that fail on the current behaviour and pass once those are corrected. Until I have looked at that code I take the causes as probable. Negative gains are likely lost through a sign or lower-bound check in the value entry path. The peak bars are likely drawn from the current level and not from a held peak. The knob probably subtracts raw angles, so crossing the ±180° seam gives a huge jump, and it probably carries the last angle over into the next drag.

For the gain I extend the existing value-entry test. It already opens the form with LaunchValueEntryForm, finds the entry window and waits for the launch to finish. I loop over both eqGainBaseKnob instances, one in inputFxEditor and one in outputFxEditor, type "-1", press the accept button, and expect a DeviceValue of -10. That check depends on how the knob scales displayed values to device values, so I need to confirm the factor of ten before I rely on it.

For the VU meter I take inputVuMeters[5]. I set it to MaxInternalValue and then to a quarter of that, render it into a bitmap, and sample the middle of the ninth bar from the bottom, which sits above the four bars still lit. The pixel must match the colour of DarkGreenBrush. The offsets I use (99 from the right plus 18, 50 from the bottom, 20 per bar, 8 into the bar) have to match the meter's layout, so I should check them against Render. Afterwards I reset the meter to 0 so the shared form does not leak state into other tests.

For the knob I build a standalone RotoryKnob with a range of 0 to 1000, Circular adjust and a value of 500. Its location is the origin and a quarter turn covers the whole range. A drag from (-100, 10) to (-100, -10) crosses the seam and sweeps a little over 11°. I expect 374, a small decrease rather than a wrap-around jump. Then I release, press at (100, 0) and move to that same point. The value must stay at 374, which proves the new drag does not measure against the old drag's angle.